The context-aware service keeps its subscription and pending-request lists in static collections that native callbacks touch from other threads with no synchronisation. Calls to Subscribe, Unsubscribe, Request and init/fini can race with incoming notifications. When two callers subscribe to the same subject, every notification goes to all of them, so each caller gets duplicates, sometimes with the wrong user data. What is wanted: list access that holds up under concurrent native callbacks, each subscriber notified exactly once per notification with its own data, and request entries that are cleared even if the caller's callback throws.

Right now m_CallbackList and m_RequestCallbackList are plain static lists. Nothing guards them. InitService and FiniService clear them. Subscribe scans for duplicates and then appends, and Unsubscribe scans and removes. The native layer, on its own threads, calls OnSubscribeCallback and OnRequestCallback, and both iterate those same lists, while OnRequestCallback also mutates its list. Any overlap can corrupt the list or throw from enumeration. OnSubscribeCallback has a second problem. It is one static method shared by every native registration, so it cannot tell which registration fired. It falls back to calling every entry whose Subject matches. If native code invokes both registered delegates for a subject, each caller receives the event once per matching entry.

For concurrency I'll add one private static lock object that covers both lists, and every read or write of either list happens under it. I don't want to hold that lock while running user code or native code. Callbacks can reasonably call Subscribe or Unsubscribe on the same thread. Monitor is reentrant, so the code wouldn't deadlock, but it would change the list in the middle of the loop that is dispatching. Native calls are a problem too, because a native call made under the lock could block on a callback that is waiting for the lock on another thread. So the pattern is: pick out what's needed under the lock, release it, then call out. In OnSubscribeCallback I collect the matches into a local list first. Unsubscribe removes the entry under the lock and then calls CS_ContextAware_Unsubscribe with the stored ServiceCallback. Subscribe does its duplicate check and append under the lock and makes the native subscribe call afterwards.

To fix the fan-out, the dispatcher has to know which delegate native code invoked. Matching on UserData looks tempting, but it's ambiguous. The duplicate rule lets different callbacks share a pData, and it lets one callback use several pData values on a single subject. Instead I'll give each subscription its own delegate, a lambda that captures itself and passes itself into OnSubscribeCallback. The dispatcher then matches entries by ServiceCallback == Invoked. Each closure has a distinct target, so delegate equality picks out exactly one registration. The same delegate instance is stored in the entry, which also keeps it alive for the native side. This changes the signature of the public OnSubscribeCallback, so I still need to check whether anything else calls it.

OnRequestCallback today invokes the caller and then removes the entry, so a throwing callback leaves a stale entry behind. I'll find the entry and remove it under the lock, invoke the callback outside, and read the remaining count under the lock for the log message. It still completes only the first entry whose UniqueId matches, and it still passes the caller's own pData.

Some edge cases. A subscriber that unsubscribes from inside its callback still gets the current notification, because the matched snapshot was taken before the call. That's acceptable. Init and fini only need their clears wrapped. Both Request paths append under the lock after native registration succeeds, and their ordering otherwise stays the same.

Tests should cover a few things. Two subscribers on the same subject should each get exactly one call per notification, each with its own user data. Subscribe, unsubscribe and notifications hammered concurrently should never throw. A request callback that throws should still leave the pending list empty. A callback that unsubscribes itself during dispatch should work without errors.